The print preview renders its pages badly. Printing to a real printer (CUPS-PDF) gives every line, but the preview images come out with text cut off, because the page is drawn for a printer rather than for a 96 dpi screen image. The preview should show each page as it will print: every line the page lays out, starting at the top-left corner of the margins. The print job test should catch a broken preview, not just count its pages. It should also work on a machine where CUPS-PDF has not yet created its output folder.

Job09 fills the editor with 150 lines and clicks Print, Preview, Print in turn, counting PrintPage events. On the print runs it waits for a new PDF, runs pdftotext on it and checks that every line appears. On the preview run it only compares the number of page images in the dialog's page_infos, and the event count, with the page count from the earlier print run. A preview that has the right number of pages but clipped or misplaced text passes.

The fault is in RichTextBoxPrintCtrl.Print. It always sets the page unit to points and scales MarginBounds by 0.72, which is needed on a printer because libgdiplus draws there 96/72 larger than it measures in the default unit. The preview's pages are 96 dpi images, where the default unit is already right and drawing in points cuts the text. So the control should switch to points and scale the margins only when e.Graphics.DpiX is not 96, and otherwise use MarginBounds as it is. The test needs to look at the preview's pixels to catch this.

In the preview handler I'll take page_infos as PreviewPageInfo and copy the first image into a new Bitmap, so the test keeps the pixels whatever the dialog does with its pages afterwards. A pixel there is a hundredth of an inch, so the margins start at (100, 100). I'll treat a pixel as ink when its brightness is below 0.5. I'll collect every row that has ink and count the runs of consecutive rows, one per line of text. That count should equal the number of lines the first page laid out. I'll get that number from the form's checkPrint field, read with Prompts.Field inside a PrintPage handler when pages is 1: the editor text up to that index, with the trailing line feed trimmed and split on line feeds. This probably only works if my handler runs after the form's own PrintPage handler has moved checkPrint on, which I should confirm. I'll also require the first inked row and the first inked column to fall between 100 and 110, so text shifted by the points scaling fails. The page count check becomes pages equal to shown.Length within the same run, so I can drop the printed variable.

Counting runs of rows depends on a gap of blank pixels between lines. With this font and line spacing that probably holds, but if descenders and ascenders touched, lines would merge and the count would come out low. Every generated line has text, so no blank line goes uncounted.

Separately, CUPS-PDF creates its folder only when it writes its first file. The before list already falls back to an empty array, but the wait loop calls Directory.GetFiles on every poll and would throw while the folder is missing. The poll should return false until the folder exists.

The test then pins down three things: the preview shows as many pages as PrintPage events, its first page holds exactly the lines that page laid out, and that text starts at the margin corner. The print runs keep checking every line in the PDF and at least three pages.